A finite retriggered acquisition on the PXI-62022 AI task can fail to finish when the card reports its stop late. This happens when the last record arrives on one poll and the stop flag only shows up on a later poll that brings no new data. In that case the run is never marked done, and WaitUntilDone times out even though every record has been read. A run should count as done once the stop is reported, whether or not that poll also carries data.

In the read loop that runs while TaskDone is false, the retrigger and stop handling sits inside a branch that only runs when FetchBuffer returns a positive byte count. FetchBuffer also sets stopped. If the driver reports the stop on a poll with no new record, that branch is skipped, so the stop goes unhandled and the task probably never reaches TaskDone. I want the branch entered when bytesGot is positive or when stopped is set. That keeps the stop logic in one place and avoids a second exit path that would duplicate the end-of-run bookkeeping. The edge case to check is that the code inside the branch copes with zero bytes. With retriggering on, it must not try to advance a record or read from retriggerReadBufferFirstSamp when no data came. That still needs a look.

For the test, I'm extending the existing retrigger theory with a lateStop flag. The core stub gets a switch, stub_late_stop, that delays the stop report to a poll after the last record. The test calls WaitUntilDone(2000) after ReadData and asserts that it returns true. It also checks that every record still lands at its rounded 102-scan offset. The stub is reset before Stop so it does not leak into other tests. The 1 kHz, 3-record case with late stop covers the one-record-per-poll path. The existing false cases keep the on-time stop covered at both rates.